The market data hosts are hard-coded, so Binance, Alpha Vantage, CoinGecko and CryptoCompare always go to their public endpoints. We need to point them elsewhere through configuration (a proxy, regional mirror or test stub) without rebuilding, and the current public hosts should remain the default.

Right now BinanceProvider keeps a static array of two base URLs and tries them in order. AlphaVantageProvider has a const base URL. The CryptoCompare client also gets a fixed address in the DI setup. None of these can be overridden. I'll add one options class bound from a "MarketData" section and hand it to each provider. For Binance, the provider takes IOptions<MarketDataOptions> in its constructor. It uses the configured list when one is set and otherwise falls back to the existing pair, which I keep as DefaultBaseUrls.

I'm leaving the Binance property nullable instead of giving it a default array. Configuration binding probably appends to an existing array rather than replacing it, which would leave the defaults in the list. An empty configured array is a risk, because it would leave no URLs to try, so that case needs a look. AddHttpClient must be able to resolve IOptions, which is why the options registration goes next to it. Tests should cover three cases: no configuration gives the two default hosts in order, a configured list replaces them, and the CryptoCompare address keeps its trailing slash.